The tokenizer's "no more input" token is spelled differently depending on where you look: the CMap reader checks for `PdfTokenType.End`, while the object parser checks for `PdfTokenType.EndOfData`. That inconsistency makes the code harder to read and trust, and any drift between the two spellings risks a loop that never sees the end of a truncated stream. The end-of-input token should have one public name, `PdfTokenType.EndOfInput`, used everywhere. Truncated CMaps must still stop cleanly, and unclosed arrays must still raise a syntax error carrying the byte position.

Today the CMap reader stops its token loops when it sees `PdfTokenType.End`. This happens in the top-level scan, in the codespacerange, bfchar, bfrange, cidchar and cidrange sections, and in the inner loop that reads the destination array of a bfrange. The object parser, when reading an array, instead compares against `PdfTokenType.EndOfData` and throws `PdfSyntaxException("Nicht geschlossenes Array.", token.Position)`. Two names for the same concept is the problem. I am settling on `EndOfInput` because it says what the token means: the tokenizer has run out of bytes, not that some structure ended. A plain `End` is easy to confuse with keywords like `endbfchar` or with `ArrayEnd`.

I could keep an alias so old call sites go on compiling. But a duplicate enum member would leave the ambiguity in place, so I am renaming every comparison instead. In the CMap reader that means each section loop keeps its exact shape. It returns on end of input or on its matching `end…` keyword, and the `budget > 0` guards stay as they are. The inner bfrange array loop still breaks on either end of input or `ArrayEnd`. Those end-of-input checks are what keep a truncated CMap from spinning until the budget runs out, so none of them may be dropped in the rename.

In the parser's array branch the check becomes `EndOfInput`. The exception it throws needs a constructor taking a message and a position that sets `Position`, so I am making sure `PdfSyntaxException` has that. The tokenizer itself, and any other switch or comparison on the old names elsewhere in the project, still need a look so nothing refers to a member that no longer exists.

Tests should pin down three things. A CMap cut off inside a bfchar section and inside a bfrange destination array loads without hanging and keeps the mappings read so far. The top-level scan stops at end of input. An unclosed array makes the parser throw `PdfSyntaxException` with a sensible `Position`.